When a round ends, the end-game leaderboard opens on whichever board the player last cycled to, such as friends or Facebook friends, because the choice carries over between rounds. Each round's results should open on the world leaderboard, whatever board was showing before.

Today `_curLeaderboard` is a static property, and its doc comment says outright that the board last shown carries over between instances and rounds. The init path that runs at each game over calls `LeaderboardActions.InitElements` and `SetNewScores`. Nothing there resets the board, so results open on whatever `ChangeLeaderboards` last cycled to. The fix is to set `_curLeaderboard = LeaderboardType.GCWorld` right after the new scores are set, and to rewrite the comment so it no longer promises the carry-over. I'm keeping the property static rather than making it an instance field. The button-cycling logic probably reads it from several places, so reassigning it in init is the smaller, safer step.

Edge case: the setter probably also updates the GC button sprite and the Facebook connect button's visibility. That needs a look. If it does, resetting to world should also hide the connect button.

A test should run the cycle once to friends, call `InitLeaderboards`, and assert that the button sprite is back to "GC_WorldDC". It should then cycle through friends, Facebook friends (connect button shown) and world again, and check that no errors are logged.